The certificate library no longer builds against the newer BouncyCastle release. Sequences like the CRL distribution points are built by appending to a mutable DerSequence, which the library no longer allows. Extension construction needs to compile and produce the same encoded structures again.

Right now the BravoCrlDistributionPoints constructor creates an empty DerSequence. It calls AddObject for each BravoDistributionPoint's structure and then passes that sequence to CrlDistPoint.GetInstance. In the BouncyCastle version we are moving to, DerSequence is immutable and AddObject isn't available, so this stops compiling. The same pattern shows up in GeneralNames, the certificate policies extension and BravoPolicyInformation, so they all need the same treatment.

The natural replacement is to collect the elements in an Asn1EncodableVector and build the DerSequence from it once the loop is done. GetInstance still gets a sequence of the same elements in the same order. The local variable name stays as it is to keep the change small. One edge case is an empty list, which should still give an empty sequence as it did before. A test should round-trip a CrlDistPoint built from several distribution points and check that the element order and the encoded bytes are unchanged.